In the SM1 address dialog, entering an out-of-range group or subgroup address and pressing OK can close the dialog anyway. This happens especially on Mono, where the MaskedTextBox does not validate when it loses focus. OK should accept only valid addresses. An invalid value should keep the dialog open so the user can correct it. The test should drive the real dialog instead of setting the address directly.

Right now buttonOK has DialogResult = OK set in the designer, so any click closes the form. Address validation lives only in the maskedTextBoxGruppe/Untergruppe TypeValidationCompleted handlers. Those handlers set e.Cancel for a bad range. On Mono the event isn't raised when a field loses focus, so nothing stops a value like "200" in the subgroup field. I could try forcing focus changes, but that depends on the toolkit. Instead I'll drop the designer DialogResult and add a Click handler. It re-runs both existing handlers by building a TypeValidationEventArgs: it parses the text to ValidatingType when MaskCompleted, catching FormatException and passing isValidInput false in that case. The dialog result becomes OK only if neither handler cancels. Reusing the handlers keeps the range rules and their messages in one place.

The test used to call SetRotarySwitches directly. It now selects the SM1, opens the dialog through addrToolStripMenuItem_Click, and answers it in two steps. First it enters subgroup "200", clicks OK, and records whether DialogResult is still None. Then it sets "B"/"0" and clicks OK again. The test asserts the dialog stayed open, that group_addr becomes 2, and that the dialog count rises from 2 to 3.